Switching an adapter to DHCP does not actually turn DHCP on: the registry flag is written as disabled. Also, when the ipconfig command hangs past its wait, the process stays running. DHCP mode should really be enabled, and timed-out commands should not linger.

In the method that runs ipconfig, the code starts the process and waits up to 3000 ms with WaitForExit, storing the result in m_Success, then reads StandardOutput to the end. If the wait times out, the process is still alive, so ReadToEnd can block until it finishes, and the process is left behind. I want to kill it when m_Success is false. I'll wrap Kill in a try/catch that swallows the exception, because the process may exit between the timeout and the call, and a failure there shouldn't mask the timeout. m_Success stays false either way, so the existing comment about the flag still holds.

In the registry block, the code that is meant to enable DHCP writes "EnableDHCP" as 0, which turns it off. It should be 1. The Flush and close that follow stay as they are. A test should check that the value after this path is 1, and that a command exceeding the wait comes back with m_Success false and leaves no process running.